Editing a level's text file in the external editor is fragile. If a line's key appears twice, reading the variables throws, and the save or exit never gets through. Exiting the editor after a save can also fail, because the exit path assumes the process watcher is still there. Each session also leaves a process handle open. Repeated keys should just use their last value, exits should always be handled cleanly, and the watcher's handle should be released.

GetVariables splits each line that has a colon at the first colon, lowercases both sides and calls Dictionary.Add, so a repeated key throws. For a hand-edited text file, I think "last value wins" is the natural rule, so I'll use the indexer instead of Add. I'd rather not skip duplicates or report them, because a user who retypes a line lower down expects that line to count. I'll update the comment to match. The update loop also worries me. It resets _shouldInvokeSavedEvent and _shouldInvokeExitedEvent only after calling InvokeSaveEvents or InvokeExitEvents. If a handler throws, the flag stays set and the event fires again every frame. If a handler sets the flag again while running, that request is lost when the flag is cleared afterwards. Clearing the flag first fixes both.

In the exit handler I unsubscribe ProcessWatcherOnExited from _textProcessWatcher and then set it to null, but I never close it, so the handle leaks. The save path can probably already close and null the watcher, which would make the unsubscribe throw; that path still needs a look. I'll guard with a null check, unsubscribe, call Close, then null the field. Tests should pin down that duplicate keys resolve to the last value, that a save followed by an exit raises both events without throwing, and that each event fires exactly once.